TestWrapper's Uninitialize always calls CoUninitialize, even when the matching Initialize failed, for example because the thread is already in a different COM apartment. That unbalances COM's per-thread init count and can tear COM down under other code. Uninitialize should only undo Initialize calls that succeeded.

Right now Initialize calls CoInitialize and throws away the HRESULT, and Uninitialize calls CoUninitialize every time. The comment already says each successful Initialize must be matched by exactly one Uninitialize. But a failed CoInitialize, such as RPC_E_CHANGED_MODE on a thread already in another apartment, does not add to COM's count. Calling CoUninitialize after it then drops a reference that someone else owns. S_FALSE counts as a success, because COM was already initialized in the same mode, so it still needs a matching uninitialize.

I'll keep a per-instance counter that goes up only when CoInitialize returns a non-negative HRESULT. Uninitialize only decrements it and calls CoUninitialize while it is above zero. A counter handles repeated Initialize calls better than a single boolean would. It still relies on callers staying on the same thread, which the comment already requires, and I'll widen the comment to describe the no-op case. A test should check that Initialize on an MTA thread, followed by Uninitialize, leaves the apartment intact. It should also check that two successful Initialize calls need two Uninitialize calls.